The sent-alert history returns too little about each alert. Today it carries the thread, parse mode and presses, but not where the alert came from, its price levels, which channels delivered it and whether delivery worked, whether a chart exists, or the state of its one-use buttons. Each press also lacks its outcome and the account it acted on. The history view needs all of this so operators can audit alerts end to end.

The sent-alert DTO has only a few optional fields, such as ThreadId, ParseMode and a list of SentAlertPressDto. Each press has display fields like Title, LeftContent, RightContent and ButtonLabel. The history screen has nothing to show for the alert's origin (source kind, session, instance, algorithm, alert and event ids and status), its entry, stop-loss and take-profit levels, or its delivery. The button state behind the alert is also being widened: NotificationButtonState is getting Status, ClaimedWord and ResultMessage, and NotificationPressRecord is getting Outcome. So the DTO should carry those through as ButtonStatus, PressedCode, ButtonResult and ButtonsExpireAtUtc, and each press should carry Outcome and TargetAccountKey.

I'm adding these as init-only properties on the existing records rather than making a separate detail type, so current callers keep working. Most are nullable because older entries or non-trading sources won't have them. Id defaults to an empty string and ChartAvailable is a plain bool. The decimals stay nullable so a missing level is not read as zero. The query is also gaining sort, then-by, limit and UTC-offset options, so the mapping and paging code needs a look. A test should check that a stored alert with presses maps every new field, and that nulls stay null rather than becoming defaults.